Layer effects can't be checked end to end today. A user adds an effect such as blur, shadow, colour overlay or image adjust from a layer's options, sets its sliders and colour, and should see it in the exported picture. We want UI tests that add effects, change their settings and confirm the exported pixels. This needs the existing export-test steps.

The export tests already have helpers that do what an effects test needs once the effect is set. OpenAsync opens the export page the way the top bar does, with a chosen exporter and scale. SaveAsync presses Save, enters the file name in the save dialog and waits until ShowExportDialog is false. Read decodes the saved file into an SKBitmap. All three are private static, so a new effects test class can't reach them. Copying them would give two versions of the dialog handling to keep in step. The effects tests already call into LayersTests and DrawingTests the same way, so sharing is the project's habit.

I'll make the three helpers internal and change nothing else about them. Internal is enough, because the test classes live in the same assembly. A test should pin down that an exported picture shows the effect. For example, with a colour overlay over the red pixel at (1,1), Read should return the tinted colour while transparent pixels stay transparent.